The ASD and LRFD combination methods for sawn lumber take their factor holder as a `ref bf`. That parameter type is unclear and does not say what it carries. Callers can't easily build and pass one holder with the chapter 4 results and factors. The methods should take a clearly named sawn-lumber context instead, so that callers can hand it to both passes of the combination.

Both combination methods end with `ref bf b`. The ASD method's comment says the load duration, temperature, incising and repetitive factors come from b, not from the arguments, and must be set on b before the call. The type name `bf` says nothing about what it holds. The calling code builds a holder from temp, ch4, cd, ct, ciFbFtFcFv, cr, ciFcPer, cb, ciEEmin and cT, and it needs a type whose name matches that role. I'm changing only the parameter type to SawnLumberContext. I'm not spreading those factors back out into separate arguments, because the signature already has a long run of optional parameters. Several more values in the list would make call sites worse.

The callers have to create the context once, after temp is filled. They pass it by ref into both the first pass without cL and the second pass with cL, in both the 4A and 4B branches. Any remaining uses of `bf` still need a look. A test should check that both calls give the same adjusted values as before for a fixed member and combination.